The assessment enemies no longer compile. Their calls to the shared hit, attack-animation and stop-task reporting methods pass named arguments that do not match those methods' current parameters. The project needs to build again, with the scripted attack-and-knockdown behaviour in the assessments unchanged.

In NBackAssessmentEnemy, the attack start calls animationAdapter.Attack with only a stimulusDuration named argument. The landing hit calls player.ReceiveHit(0, reflected: true). The same reflected argument appears in StopTaskAssessmentEnemy and MultiAttackEnemy, and MultiAttackEnemy also passes stopAttempted to UserRespondedFreeform. These names probably no longer exist on the current signatures, so every call fails to compile. The likely fix is to match the callers to the methods: restoreColour for ReceiveHit, noResponse for the stop report, and a positional call to Attack with an explicit leading 0 followed by the duration. I prefer this to renaming parameters back, because other callers probably already use the current names.

The leading 0 for Attack is a guess at a sensible default for its first parameter, so I still need to check what that parameter means. The renames are not just cosmetic. I need to confirm that restoreColour: true gives the zero-damage knockdown the old flag intended. I also need to check that noResponse: true is the right thing to report when a MultiAttackEnemy dies without a stop event, because stopAttempted and noResponse could mean opposite things. A test should show that the project compiles, that the player still falls and recovers their normal colour after an assessment attack lands, and that the stop-task record for an unreported stop is unchanged.